When the player turns to face left and charges and releases a throw with the xuli control, the bomb should land in front of them on the left and fly left. Today the throw side doesn't follow the way the player turned.

In xuli's release branch, the condition tests the player's SpriteRenderer flipX. When that is false, it always sets isright true and isleft false. The player turns left by rotating (eulerAngles y 180), not by flipping the sprite, so flipX stays false. The throw is therefore always recorded as a right-side throw, even when the player faces left. The spawn point is a child that rotates with the player, so it already sits in front. Only the side flag is wrong. I'll set isleft from whether the player's eulerAngles differ from zero, and make isright its negation. That keeps exactly one true. Adding a separate flipX check would not help, because flipX never changes. I also need to fix the comment that says facing follows flipX.

The test moves the player left briefly, releases the axis, charges for a second and releases. It should check that the single bomb spawns at a smaller x than the player. It should also pin its horizontal velocity at -10. Two frames after the release give the throw time to spawn. The existing short/long throw test already covers throws to the right.